Setting `ReflowZoomInOut` on a `ViewModePickerDialogFragment` has no effect on the Java side. Java is never given a listener, so `onReflowZoomInOut` never reaches the managed handler unless some event happens to register one. Even then, the zoom handler sits on a different implementor from the events.

The zoom handler should work when it is the only thing set. When it is combined with events like `ViewModeSelected`, everything should go through the single listener Java holds. The reflow colour handler needs the same guarantee pinned by a test.

Right now the `ReflowZoomInOut` setter creates an `IViewModePickerDialogFragmentListenerImplementor` when none exists and stores it in its own `weak_implementor_ReflowZoomInOut`. It never calls `SetViewModePickerDialogFragmentListener`, so Java holds no listener for it. The events keep their implementor in `weak_implementor_SetViewModePickerDialogFragmentListener`. Because of that split, two implementors can exist, and Java's one listener slot can only point at one of them.

I'll remove the separate field and have `ImplReflowZoomInOut` read and write the events' weak reference. That way the zoom handler and the event handlers land on one implementor. I keep the `WeakReference(value, true)` construction. When the setter has to create the implementor, it also passes it to `SetViewModePickerDialogFragmentListener`. If an implementor already exists, the setter just assigns `OnReflowZoomInOutHandler`. Adding the event afterwards probably finds the shared implementor and does not register again, but I want the test to confirm that.

The test sets the zoom handler, then subscribes `ViewModeSelected`. It asserts exactly one `setViewModePickerDialogFragmentListener` call on the picker. It also asserts that calling `onReflowZoomInOut` with true through that registered listener returns the handler's 2.

In the same test I also cover `NativeReflowControl.PostProcessColor` set alone. The listener passed to `setOnPostProcessColorListener` must map the original `ColorPt` handle to the processed one through `getPostProcessedColor`. That pins that a single handler property, with nothing else set, really reaches Java.